The repair action for a camera's configuration error does not fix everything the configuration check reports. It reruns the installation of stream profiles and recording rules. It does not bring back a motion or continuous recording rule that was removed, and it leaves a rule that records a foreign stream profile pointing at that profile. If no storage can be found or the camera cannot be reached, the repair throws and the status is never refreshed. Repair should mend what the check flags. Where it cannot, the refreshed status should show the user why.

Today RepairConfigurationErrorAsync reads the configuration and picks a disk id. It takes the selected storage, then the continuous record storage, then GetDefaultDiskIdAsync. It then calls streamProfileActionRuleInstallation.InstallAsync and refreshes. InstallAsync is the setup-wizard step for a camera whose storage changed. It probably does not restore a missing motion or continuous rule, and it does not repoint rules that record some other stream profile. Those are exactly the errors the configuration check raises, so pressing repair can leave the error in place.

I'll add RepairAsync to the installation interface instead of growing the configuration service. It calls InstallAsync first. It then lists the recording action rules and parses them into record configurations. If no motion-or-custom rule exists it creates the default motion rule, and if no continuous rule exists it creates the default continuous rule. Any rule whose stream profile is neither the default high nor the default low profile is rewritten: continuous goes to low, everything else to high. Keeping this beside the install code reuses its default-rule builders and the profile name lookups. The configuration service just swaps its call to RepairAsync.

Repair can also fail outright. There may be no disk, no contact with the camera, or a wrong password. GetDefaultDiskIdAsync probably raises a StorageConfigurationException, and the device calls raise a VapixException. I'll catch only those two, log a warning, and still call RefreshConfigurationAsync so the status tells the user. The catch needs System and Telvonex.Vapix imported. A test should remove the motion rule and change the continuous rule's profile, then run repair. It should assert that the motion rule is back and the continuous rule uses the program's profile again.